The tree-view code that fills a node with its subdirectories and files is hard to read. It is cluttered with redundant locals, alias arrays and pointless null assignments, and Dispose uses an opaque parameter name. Several controls in the project share the same noise. This is a readability cleanup that should not change behaviour.

The node-population method declares f, fs and fi and then nulls n, f, d and t up front. Every assignment is redundant. Later it copies s into fs, reads each directory name into fi and only then builds the DTVNode. It then repeats the dance for files, aliasing s as f. I can index s directly in both loops, since s is reassigned from Directory.GetFiles(node.path) before the second loop. That means each loop runs over the right array with no alias. The remaining assignments to n and d happen before they are read, so dropping the upfront nulls should not trip definite-assignment checks. Still worth a compile to confirm.

Dispose(bool p1) becomes Dispose(bool disposing) to match the usual .NET pattern. I'm doing the same rename in the other controls alongside similar small cleanups. This is purely cosmetic, so existing behaviour is the bar. Expanding a directory node should still list non-hidden subdirectories and files.